When generating the inspection report PDFs for several clients in one run, a client with an empty or missing id or PAN gets a PDF opening with whatever password the previous client had. Each client's PDF should carry only its own password, or none when the value is blank.

Right now `passord` is chosen from the client's id or `CITPANNUMBER` based on the report parameter. `OpenPassword` on `pdfOptions.PasswordSecurityOptions` is only written when `passord` is non-empty. Because `pdfOptions` is probably reused across clients in the loop, a blank value leaves the earlier client's password in place. That stale value then reaches `ReportHelper.CreateDigitalSignature`. The skip-if-empty check is the cause, so the fix is to always assign the property.

I'll set it to `passord ?? string.Empty`, so a null or empty value clears the password instead of keeping the old one. I'm swapping the emptiness test for a null check on `pdfOptions`. The old guard meant a null `pdfOptions` was only dereferenced when a password existed. An unconditional assignment would otherwise throw more often. I still need to check what `passord` starts as when no parameter branch matches. A test should run two clients in order, the first with a PAN and the second with an empty one, and confirm the second PDF has no open password.